The SDL package parser stands apart from the shared package-parser abstraction, so code that handles packages generically cannot use it like the other formats. SDL packages should be parseable through the common parser contract, so callers need no SDL-specific branch. Existing SDL-specific callers must keep working.

SDLPackageParser in RentaZo.Project.PackageImport.Importers.SDL currently exposes only a public Parse(String packagePath) that returns the SDL-specific SDLPackageInfo, built from ImportExport.SDLPackage's parse helper. It does not implement IPackageParser from RentaZo.Project.PackageImport.PackageParsers. So anything that works against that interface has to know about this class directly. I plan to make the class implement the interface while leaving the typed public Parse as it is, so current callers still get SDLPackageInfo. An explicit interface implementation of Parse that returning Models.Package.PackageInfo and forwards to the typed method avoids a clash between the two signatures. It also keeps a single parsing path.

That forwarding only compiles if SDLPackageInfo converts to PackageInfo, probably because it derives from it, which I need to check. A related file's using directive moves from PackageParsers.SDL to Importers.SDL, so references to the old namespace probably need updating too. A test should parse a sample SDL package through the interface and check that it yields the same data as the typed call.